The form's setup code declares several locals that are never read: the DataColumn variables returned when columns are added to `dt0` and `dt_history`, and a `long` that only holds an `IndexOf` result before a single comparison. They trigger unused-variable warnings and make the code harder to scan. The goal is to tidy these spots so the build is quieter and the intent is plainer, with no change in behaviour.

When the form sets up its tables, it adds "dataid", "dataname", "upid" and "level" to `dt0`, and "text" and "code" to `dt_history`. Each time it keeps the returned column in a local (`dc0` through `dc3`, `dch1`, `dch2`), but none of these is ever used afterwards. The constraint settings that follow act on the `gccolid`, `gccolname`, `gccolupid` and `gccollevel` fields, not on these locals. `Columns.Add` does its work whether or not the return value is kept, so I can drop the assignments and call it as a plain statement. Column names, types and order stay exactly the same. I leave the field-based `AllowDBNull` and `Unique` lines alone, because changing what they act on would change behaviour and is outside this cleanup.

In the duplicate check, the file text is read into `s1`, and `s1.IndexOf(text)` is stored in `lg1`, a `long`, only to be compared with zero once. Putting the call straight into the `if` gives the same result: `IndexOf` returns an int that is -1 when the text is missing, so `>= 0` still means found, and `write` is still set to false in that case. Nothing else needs to change. A test should check that both tables still have the expected column names and string types, and that the history write is skipped when the text is already in the file and happens when it is not.